When SVG creation fails in CreateDocument, the error is written to standard error and then silently swallowed. The caller carries on with a partial or unset document and later fails confusingly in Write. Failures should still be logged, but they should reach the caller so it can stop or handle the error properly.

CreateDocument wraps the whole build of the XmlDocument in a try block with two catch clauses, one for ParserException and one for everything else. Both only call ExceptionUtils.WriteStackTrace to Console.Error and return normally. The comments admit what follows: the document may be half built, or null if the XmlDocument constructor itself failed, and Write then runs into it. A page with no layers is one concrete trigger, since page.Layers[0] throws. Logging alone does not tell the caller anything went wrong.

I'll keep the stack-trace logging and propagate the failure. A ParserException is already a meaningful domain error, so I rethrow it with a bare throw to keep its stack. Any other exception I wrap in a TranslatorException with the message "SVG creation failed." and the original as the inner exception, so callers only have to handle translator-level types. I still need to check that TranslatorException has a (string, Exception) constructor. The comments also need updating. A test should check that a page with no layers makes CreateDocument throw TranslatorException with an inner exception, and that a ParserException comes out unwrapped.